The random box reward code in RandomBox hands out gold and exp booster items using the opaque INVEN_ITEM.T_1 through T_4 values. Elsewhere, boosters are now identified by named sub-types. The random box should grant the same booster identifiers that the rest of the game recognises, so the rewards are processed as the correct 30- and 60-minute boosters.

Right now, when the reward string is "Goldx30", "Goldx60", "Exx30" or "Exx60", RandomBox builds an InvenItem whose sub-type is cast from INVEN_ITEM.T_1 through T_4. The names say nothing about what each value means. The network code that applies inventory items now matches boosters against ItemSubType.GoldBooster2X30, GoldBooster2X60, ExpBooster2X30 and ExpBooster2X60, and characters against ItemSubType.CharacterStartIndex. If the random box keeps using the old enum, it can get out of step with the values that code checks. A reward might then miss the time-booster branch, or fall into the character range by mistake. So I'll use the ItemSubType members directly, mapping each string to its matching duration and kind. That keeps one source of truth instead of relying on INVEN_ITEM values that happen to line up.

The rest of the coroutine stays as it is: the reward amount, the ProcessAddItems call and its log label. An unknown itemType string still leaves item unassigned before the call, and this change does not touch that. Other places that reference INVEN_ITEM or Item.InvenItemSubType probably need the same treatment. A test should check that each of the four strings produces an item that ProcessUseTimeBooster handles with the right booster type and duration.